The town test should cover a character that is restarted partway through. After a restart, the character should still have its inventory and what it has learned. The village should then keep learning recipes from that character. Persistence across restarts matters because players quit and reload, and village knowledge must not reset.

Right now the town test runs everything in one session. It places a wood chest, gives the village Wood and Stone, waits, and then checks that the AxeStone recipe reports "village knows: True". Nothing checks that a character's state survives a restart. I want to restart the "Beta" character in the middle of the test, before the material step. Right after the restart I assert that the local player's inventory still counts 10 of $item_wood. That proves the inventory came back with the character. The exact 10 depends on what the earlier part of the test gave the character, so I probably need to confirm that.

After a restart the session is fresh. Developer commands are likely off and the player position is likely reset, so I have to re-run "devcommands" and ":goto 60 60" before placing the chest. The AxeStone assertion stays as it is, so it now shows the village still learning after the reload. The restart helper and the saving of known recipes probably need work in other files.